The parameter classes disagree on how a binary setting's default "off" value is named: some use STATUS_OFF, others BI_ names, and still others BI_INVALID or un. This object's Enabled flag should default to the standard BI_ "off" value, so it matches the other parameter classes and still builds.

Right now this class sets `_enabled` to `BinaryInformationValue.STATUS_OFF`. The same field in the sibling parameter classes is switching to `BI_OFF`. `BI_INVALID` and `un` defaults elsewhere become `BI_DISABLE`. So `BinaryInformationValue` is probably being reduced to its `BI_` members, and a leftover `STATUS_OFF` reference would likely stop compiling. I could keep `STATUS_OFF` as an alias in the enum. That would leave two names for one state, which is the confusion being removed, so I'd rather update every caller.

For this field I pick `BI_OFF` rather than `BI_DISABLE`. `Enabled` is an on/off switch, and the matching `_enabled` fields in the other classes use `BI_OFF` too. The detail to check is that `BI_OFF` maps to the same serialized `BinaryInformationValueEnumeration` entry that `STATUS_OFF` did. Otherwise, objects never touched by an import would export a different value. A test should construct a fresh instance and assert that `Enabled` reads `BI_OFF` and exports as off. The 255 defaults documented next to it are unaffected.